The property and button panels on the inside-light aperture page still set their top and bottom separator borders to the Plain border style. The separated group box control now describes that one-line separator as Single. The page's designer setup should use Single wherever it used Plain, for both top and bottom borders. The page must keep building against the updated control and look the same as before. Otherwise the form designer and compiler reject it, and the page falls out of step with the other pages that use these panels.

The designer initialisation for this page sets up several separated group boxes. m_groupBoxProperties, m_listButtonsPanel, m_listButtonsPanel2 and m_toolButtonsPanel each get a BackColor of 250,250,250, a bold header, null border images, and a TopBorderType and/or BottomBorderType of SeparatedGroupBoxBorderTypes.Plain. The border image is null, so the border type alone decides what the control draws at its edge.

The need comes from the border type enumeration, not from this page. Other files are changing along with this one. Probably the Plain member is being renamed to Single, or replaced by it, as the name for a single drawn separator line. If that is so, every reference to Plain stops compiling. Either way, this page has to use the new name to keep the same single-line look. I should check the enum definition and the control's painting code to confirm that Single draws what Plain drew. If it does not, this is a visual change I should know about, not just a rename.

The simplest fix is to swap the value in each place it appears. The designer is what writes these lines, so another approach would be to reopen the form in the designer and let it regenerate. That risks unrelated churn in a large InitializeComponent, such as reordered properties and rewritten sizes. Editing only the border type assignments keeps the change small. The other properties stay as they are: BoldHeader, TextLocationX/Y, DrawLeftLine, Dock, VisibleCheckbox, Checked and TopMarginDiference. The odd spelling of TopMarginDiference is part of the control's API, so I leave it alone.

The edge cases are panels that set only one side. m_groupBoxProperties sets only BottomBorderType in the lines I'm touching, and m_listButtonsPanel sets only TopBorderType there. m_listButtonsPanel2 and m_toolButtonsPanel set both. I need to catch every Plain reference on this page, including any further down the file, and not just the obvious pairs. A search across the project for the old member name is worthwhile, since other pages probably have the same pattern. Any setting that uses a different border type should keep its value.

Testing is mostly a build check: the project compiles with no remaining reference to the old member. Beyond that, a quick visual check or a screenshot comparison of the inside-light tab should show the same separator lines at the top and bottom of these panels as before. If the control exposes its border type, a small test could build the page and check that each of these panels reports Single on the expected side.